When several customers are selected in the user grid but only some had their cell content clicked, saving the split fails. A customer selected without a click has no column to receive its count, so the assignment throws. Selecting a customer should be enough, the same as clicking it.

Right now the loop over dgvUser.SelectedRows looks up rows in checkingDT by FSourceID. For each matching row it writes dr[strCustomerID] from txtCount. That write assumes a column named by the customer id already exists, and the only thing that creates one is a click on the cell content. DataRow's string indexer throws for an unknown column, and nothing catches it. So a row that is selected, for example by shift-selecting, but never clicked breaks the whole operation. I'd rather create the missing column at the point of use than try to force a click handler to run for every selected row. The fix is to check checkingDT.Columns.Contains(strCustomerID) and, if the column is missing, add it as typeof(int) with the caption taken from the row's FCustomerName cell. The old comment says only that a click adds a column named by the customer id, not its type or caption.

I add the column only when rows.Length > 0, once per customer and before the inner loop. Customers that already have a column are left untouched. I still need to check whether the click handler sets anything else besides the column, since that would probably be missed here. The test should select two rows but click only row 0, then assert that the split completes and that row 1's column exists with the count written into it.